Messages from the device that arrive split across several USB packets never come through. Each packet's data is written into the receive buffer, but the offset is reset before the next packet arrives, so a message is never assembled. Long or unterminated input can also write past the end of the buffer. A completed message that does not start at the first byte is delivered with the wrong length. Split messages need to be reassembled and delivered exactly.

In the data branch of the receive handler, I copy the payload (the packet minus its first two bytes) into m_buffer at m_bufferOffset. Then I scan for the start and end indexes. When both are found, I build fullMessage with length dataEndIndex + 1 but copy from dataStartIndex. Whenever the start is not at index 0, that copy takes in bytes beyond the end marker and can run past the data. The length has to be dataEndIndex - dataStartIndex + 1. When no full message is found, the two special cases (one of them is dataLength == 3 with receivePacket[2] == 0x39) dispatch and clear, but then execution falls through to the shared m_bufferOffset = 0. The same thing happens to an ordinary fragment, so the offset never advances and a split message can't be reassembled.

The fix is to return after each special case. For a plain fragment, I add dataLength to m_bufferOffset and return, so the next packet appends to it. Now that the offset grows, I need a guard before the BlockCopy. If the offset plus the incoming length would exceed m_buffer.Length, I clear the buffer and start from zero. Dropping a runaway partial message is better than throwing. Tests should cover a message split over two or more packets, a message whose start marker is not at index 0, the special single-byte packet, and a long stream with no end marker that must not overflow.